When a reference override changes, the loaded reference entities are refreshed, but the screens never learn that this happened. Open UI keeps showing stale values until it is rebuilt. Screens need a notification once the refresh has finished, so they can redraw with the new data.

Today OnOverrideChanged only calls play.RefreshAllReferences() and ignores the result. The refresh probably runs asynchronously, since it returns something that supports chaining. Nothing tells the UI when it is done, so any screen already open keeps its old numbers. I want to send a GameMessenger message, MessageOverrideChanged, after the refresh completes. Hooking it with .Do from Zenmetor.AOps means listeners see the refreshed entities and not the ones from before. Sending the message right after the call would race the refresh. That is why I chain on its result and need the new using directive. I still need to check whether the refresh can fail, and whether Do runs only on success, because screens should probably not redraw on a failed refresh. I should also make sure MessageOverrideChanged exists as a parameterless message type.

A separate change in the same batch adds a trap-added callback through the server callback receiver. It has to be added to the interface, the Services implementation and AddTrap, and it follows the same messenger pattern. A test should pin down that MessageOverrideChanged fires exactly once per override change, and only after the references reflect the new override.